MyParticleScale still reads and writes startSize and startSpeed directly on each ParticleSystem. Those are obsolete properties, so the script warns or fails against the current Unity API. Particle size and speed should keep scaling with the object's lossy scale, using the supported API.

Right now, in setup the script caches each particle system's startSize and startSpeed into arrays. It also records designScale from transform.lossyScale.x. On update it writes back the cached values multiplied by ratio, skipping some entries first. The per-particle properties are deprecated and have moved to the main module, so both the read and the write have to go through ParticleSystem.main.

The main module is a struct, but it is a handle onto the system. Assigning to a local copy of it still changes the particle system, so I take a local MainModule and set startSize and startSpeed on that. Reading uses .constant on the MinMaxCurve. That only keeps the old behaviour for systems in constant mode. Systems that use curves or random ranges will probably only have their constant scaled, and that is worth a look. Assigning a float converts implicitly to a constant curve. A test should check that size and speed scale by the lossy-scale ratio.